The log viewer has problems with paging and deleting. Changing the lines-per-page setting leaves the page count and page positions unchanged. Delete is available even for the current log, not just a named one. After a named log is deleted, the list can still be left on it. Paging should follow the new page size. Delete should be offered only for named logs, and deleting one should switch the view to the current log and remove it from the list.

When the lines-per-page value changes, the handler sets loglpp and lineNumber and then calls getptrs. getptrs does its work only when disable_ptr is cleared. The flag is left set elsewhere, for example by the source-switch handler, so the pointers are never rebuilt and lblcurpage keeps the old count. I'll clear disable_ptr around the getptrs call and set it back to true afterwards. That matches the state the source-switch path leaves behind before getlog, and it avoids changing getptrs itself.

For deleting, the source-switch handler will set btndelete.Enabled only when curidx is 2, which is the named-log case. In btndelete, I'll set logsrc.Text to "Current log" before removing cursub from Items, and do it inside the try. The list then moves to another log first, probably through the same handler, which also disables the button, and the selected item is never the one being removed. If closing or deleting the file throws, the view stays where it is.

A test should check these points. Switching to 200 lines a page gives two pages, with 30 entries on page two starting at "entry 220", and switching back restores three pages. Delete is disabled for the current log and enabled for "review". Clicking it removes _log.review, drops it from logsrc, and leaves the button disabled.